Flight performance data does not survive a save/load round trip on machines whose locale uses a comma as the decimal separator. ToCSV writes numbers with the current culture, so a value like 1,5 adds an extra comma and shifts every later field that FromCSV reads. The exported string should always have the same 53 fields and parse back to the same values, whatever the player's regional settings are.

Right now ToCSV builds its string by concatenating floats and the CSV properties of the SpeedDetails, AngleRange and ValueRange members, and all of these format with the thread's current culture. On the read side, flo calls float.Parse with no culture, so it also follows the current culture. On a comma-decimal locale the writer therefore adds extra commas, and FromCSV's fixed indices land on the wrong pieces. Even when both sides share a culture, the output is not portable between machines. My fix is to make both directions culture-independent: flo parses with CultureInfo.InvariantCulture, and ToCSV formats under the invariant culture.

The formatting side is harder, because much of the text comes from the CSV properties of the nested types, which probably format with the current culture themselves. Passing a culture into every concatenation here would miss those. Instead, I save Thread.CurrentThread.CurrentCulture, switch it to invariant for the body of ToCSV, and restore it before returning, so nothing outside the method sees the change. The doc comments on ToCSV and flo need updating to say invariant rather than current culture. A test should set a culture such as de-DE, export a FlightPerformance with fractional values, check that the result has exactly 53 fields and that FromCSV reads back equal values, and check that the thread culture is de-DE again after the call.